The debug log's message categories have grown into a pile of overlapping, inconsistently named types. "info" and "Information" coexist, and "UIError", "Failure", "SystemFailure" and "Exceptions" all mean roughly "something went wrong". As a result, callers pick types at random, and anything that filters or reads the log has to know every variant.

I want a small, consistently named set of severities, with every existing log call moved onto it. The programming flow, the Azure, device, battery, system-log and home views, and the connection code should all log errors and information the same way. The log should be easy to filter and read.

In the programming code, every log call uses the UIError type. That covers the UploadHour timeout, the "Uploading Hour is failed." path, the null endpoint, the caught exception message, and the "Show the result" line on the Receiving status. It also covers the two reads that print "Connected IoTHubEndpoint:" and "Connected IoTHubEndpoint Name:". Elsewhere, the same kinds of events go out as Failure, SystemFailure, Exceptions, Information or a lowercase info. The problem is not in any single call. The type enum lets near-synonyms pile up, so no convention holds.

My fix is to collapse the error-like members into one Error and the informational ones into one Info, then update every caller. Every call site in this file maps UIError to Error directly. I am deliberately keeping the change to a rename with the same meaning. The connected-endpoint lines and "Show the result" read more like information than errors, so their level could be reconsidered. That is a separate judgement from this consolidation, and mixing it in would make the sweep harder to review. The other option the code invites is to keep the old members as obsolete aliases. That would leave the clutter in place and keep filtering ambiguous, so I would rather remove them and let the compiler find every use.

The name UIError worries me, because it suggests some listener surfaces those messages to the user. DebugMessage raises every message through DebugMessageAdded before touching the file. Any subscriber that switches on or filters by UIError would stop compiling once that member is gone. I still need to check each handler of DebugMessageAdded, and any formatting of LogData by type, and point them at the new members. ConsoleOnly has special handling in Log: it is skipped for file output. That member has to survive unchanged.

Beyond this file, the enum definition changes, and so does every caller across the projects. That includes the Azure, device, battery, system-log and home view models and the machine connection code, plus any switch statements or string comparisons on the type names. Files I am not touching here may also use the old members. The build will flag them once the members are removed.

A test should pin down three things. Logging with Error or Info raises DebugMessageAdded with that exact type. Once UpdateLogLocation has set a directory, such a message is appended to the day's file under Logs. ConsoleOnly still raises the event but writes nothing to disk.